The example host's console lets me drop items and start runs, but it gives me no way to see or use the plug-in's Risk of Options settings page. I want to print the page's name, description, whether it has an icon, and each checkbox with its state and description. I also want to toggle a checkbox by its label and see the result. Today I can only check the settings page inside the game, so a "page [<label>]" console command would let me try the switches quickly.

The host's command switch handles "drop" and "run", and anything else falls through to the default branch. That branch prints the Commands string listing what is accepted. Nothing reads ModSettingsManager.Pages, so the page the plug-in registers under Plugin.Guid is invisible from the console. I add a case matching "page" followed by any remaining words and join them with spaces into a label. Labels such as "Temporary items" contain spaces, so the label has to be rebuilt from the rest of the split line rather than taken as one token. I also extend the Commands string so the help text mentions the new command.

The new Page handler covers several cases. If there is no page for the Guid, it says so. If the label is empty, it prints the page name and description. It then prints either "no icon" or the icon texture's size, and finally lists every option. Otherwise it finds the option whose Config.name equals the label. If nothing matches, it lists the labels that do exist. If one matches, it calls Click and prints the checkbox again. Going through Click, rather than setting the config entry directly, exercises the same path the in-game UI uses, so saving and any handlers behave as they would in play. A small PrintCheckBox helper shows "[x]" or "[ ]" with the name and description, and it needs the RiskOfOptions.Options namespace for CheckBoxOption.

A test should confirm several things. The page lists both switches in order with their descriptions, and it carries the page description and an icon. Clicking "Temporary items" off should leave a command drop as an essence and write "= False" to the config file, and clicking it again should restore the setting afterwards. Tests for how the icon is found belong with SettingsPage.Add.